The test suite has the same "create a record and get its ID back" helper written twice. The workflow design fixture exposes one as a public static method taking a Site, and the admin/department/menu tests keep a private copy of it. Other test classes, such as the type-listing tests and the user-login tests, borrow the static one from the workflow fixture even though they have nothing to do with workflows. The helper should be written once, live where it belongs, and be callable the same way from every test class. Then the copies cannot drift apart.

Today `Designed.Add(site, controller, list, name, fields)` posts to `/{controller}/Save` with the caller's fields plus `ID=0`, `DelFlag=false` and `Name=name`. It then fetches `/{controller}/{list}` and uses `Site.IdOf` to pull out the ID of the row with that name. The admin test class has an identical private `Add` that uses its own `site` field. The type tests and the user-session tests reach into `Designed` just to call this helper. A workflow fixture has become the de facto home of a generic HTTP test utility, and two copies of the logic exist.

Every version only needs the `Json`, `Get` and `IdOf` members of a `Site`, so it belongs on `Site` as an instance method, `site.Add(controller, list, name, fields)`. I prefer that to leaving a static in `Designed`, or moving it to some new static helper class. An instance method reads naturally at every call site (`admin.Add(...)`, `site.Add(...)`) and needs no extra parameter. I'll give it a short summary comment like its neighbours in `Site`.

Then I delete `Designed.Add` and the admin class's private `Add`, and update every caller. In `Designed`'s constructor, the four calls that build the form type, the form, the flow type and the flow become `site.Add(...)`. The admin tests for departments, menus and menu roles switch to `site.Add`. The type test and `NewUser` switch too. I should search the project for any other `Designed.Add` or bare `Add(` callers, because removing the static breaks the build anywhere one is missed. The `using System.Linq` the removed code relied on for `Concat` must be present where the new method lives. In `Designed`, the `Concat` call goes away with the method, so any `System.Linq` import there may no longer be needed, and that is worth a check.

Behaviour must not change. The order of the fields still puts the caller's pairs before `ID`, `DelFlag` and `Name`. The ID lookup still goes by name through `IdOf`, so callers still need unique names, which they already get from `Site.Unique`. No new test is needed. The existing tests for departments, menus, types, users and workflow design exercise the helper through every controller it serves, and they should pass unchanged.